The payment-reception DAO (CLS_RecepcionPagosDAO) now lives under the Guardata.Core data-layer namespace instead of the NorlaVik one. The comprobante DAO still reaches it through the old qualified path DataLayer.Complementos, so it no longer resolves and the project does not build. The comprobante queries and lookups need to keep resolving the same payment book names, BookName and BookName2, from the relocated class. The header-table lookups and the SQL they produce should come out exactly as before, because the same books must still be read.

CLS_ComprobanteDAO calls ds.GetHeaderTableName in three places using the payment DAO's book constants. The first is in the method that builds a CLS_MAESTRA with ConnectionString and uses BookName2 to fill BookRecepcionPagos. The other two are in the query builders that use BookName to fill Buq_DetailBookName, next to the header and detail table names. All three reach the class as DataLayer.Complementos.CLS_RecepcionPagosDAO. That partial path only worked because DataLayer resolved to the NorlaVik data layer.

The DAO has now moved to Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.Complementos and inherits Facturak.CLS_BaseDataObject. The CLS_ComplementosPagosDAL partials have also moved into the fully qualified Guardata.Core.DataLayer namespace. So the old relative path likely points at a namespace that no longer holds the class, or that no longer exists. The constants themselves don't change, only where the type is found.

I plan to refer to the type by its simple name, CLS_RecepcionPagosDAO, in all three spots. I could spell out the full Global path, but that repeats a long namespace three times and would break again if the class moves. The simple name depends on this file's enclosing namespace or an Imports bringing Guardata.Core.DataLayer.Complementos into scope. I still need to check that this is the case. I also need to check that no other CLS_RecepcionPagosDAO is visible, for example a leftover under NorlaVik. If one is, the short name becomes ambiguous or silently binds to the wrong class. If an import is missing, adding it belongs in the same change. Other files that reach this DAO through the old NorlaVik path probably need the same fix and are worth searching for.

The behaviour should be identical: the same book keys go to GetHeaderTableName, and the StringBuilder queries are untouched. That includes the first line that ends in "with(nolock)" and relies on the closing parenthesis as a delimiter. A test should confirm that the project compiles. It should also confirm that the generated header query and the BookRecepcionPagos and Buq_DetailBookName values equal what the BookName2 and BookName keys returned before.